The episode screen code does not compile cleanly. It imports an analytics namespace it does not need, and callers that pass only the last screen to DisplayOfferPopup fail to build. Showing the offer popup from any screen should need only the screen name.

Right now DisplayOfferPopup in EpisodeScreenManager requires three arguments: lastScreen, ignoreCount and isPopupClicked. Callers that know only which screen they are on have to pass two bools by hand. Some probably don't, so they fail to build. The new OfferScreen reports isPopupClicked to the offer tables when it closes, and UpdateIndividualOfferTable and UpdateAllUsersOfferTable are gaining a default of false for that flag. I'll give ignoreCount and isPopupClicked defaults of false here too. That way the plain case, counted and not opened from the countdown, is the default, and the countdown-tap path still passes true explicitly.

The using for LannoLin.Analytics goes, just like in the sibling files. That namespace probably no longer resolves. Before I rely on it, I still need to check that nothing in this file uses a type from it. Overloading would also work, but defaults keep one method and match how LifeController.AddLife is being handled. A test should check that a one-argument call still respects the show-count limit.